Enemies are meant to take turns attacking through a shared attacking-enemy count, but that count drifts. Killing an enemy that never closed in still lowers it, and a jungle beast starting a new round of attacks raises it again, so the number of enemies allowed to attack at once goes wrong. Enemy weapon swings also damage other enemies standing in the hit area, so Arjang's sword can hurt his own beasts. The repositioning ring is also set further out than the distance at which an enemy settles. The count should stay exact, enemy weapons should hurt only the player, and the ring should match.

Right now AIBase raises GameControl.MainGameControl.AttackingEnemyCount when an enemy leaves the waiting state for alert_get_close, as long as EnoughEnemyAttacking() allows it. It lowers the count when the two-second timeout sends the enemy back to alert_move_to_radius. ForceEndAlert also lowers it on every call, whether or not this enemy ever added to it. ForceEndAlert probably runs on death and on losing sight of the hero. So an enemy still circling at the ring takes away a slot it never held. JungleBeastA has the opposite fault: it adds to the count each time it starts another round of alert_get_close. A beast that keeps attacking therefore counts several times.

The count can only be right if each enemy knows whether it holds a slot. I will give AIBase a protected AttackSlot flag. It is set wherever the count goes up and cleared wherever it goes down. ForceEndAlert will only decrement when the flag is set, and it clears the flag either way. JungleBeastA will increment only when it holds no slot yet, so extra rounds keep the one slot it already has. I could clamp the count at zero in GameControl instead. That would hide the underflow but not the double counting. Per-enemy ownership fixes both. Other subclasses that touch the count still need a look to check they follow the same rule.

Friendly fire comes from WeaponHit. It takes every DamageControl that CheckHit finds in the sphere one metre up and MaxHitDistance ahead. I will skip anything not tagged "Player". Arjang and WhiteDiv have their own hit loops that work the same way, so they need the same check. Enemies will then damage only the hero, or anything else that carries that tag.

For alert_move_to_radius, the goal point is currently 8 units out from the enemy on this character's side. The hold condition triggers at Distance<=5. The two numbers disagree, so what the enemy does between them depends on which one it meets first. I will move the goal to 5 units so the enemy heads straight for the ring where it settles, and I will update the comments to match. I am assuming Distance is the distance to CurrentEnemy, which fits how it is used here.

The level test should pin down this sequence. One beast closes in and the count reads one. After several more seconds of attacking it still reads one. A second beast that is killed before it ever closed in leaves the count at one, and the alerted list holds only the first beast. Killing the first beast then empties the list and the count drops to zero. A second test should place Arjang with a beast on one side ahead of him and the hero on the other. When he starts AttackWpn1, the hero takes damage and the beast's damage value does not change.